The tool-list duplication test checks only the raw JSON of the copied list. It looks for an "ident" property. It never reads the copy the way the tool-list editor does, through the client's typed record. So if the server's field names drift from the shared record, the editor can show a duplicated list with a wrong or missing number and the test still passes. The test should read the copy back as the editor's record and confirm both its number and its ident.

Right now the duplication test posts to ToolLists/{source}/Duplication and gets the new number back. It then fetches ToolLists/{copy} as a plain JsonElement and asserts only that "ident" equals "Copy". That proves the server wrote the ident. It says nothing about whether the client-side ToolListCuo record can bind the response. The list endpoint names the number "nr", but the record exposes it as Number. Unless the record maps that name, a typed read would probably leave Number at its default, and the editor would lose track of which list it holds. So I'm giving ToolListCuo.Number a JSON name of "nr", matching the row shape that GET ToolLists/{nr} returns.

For the test, I'll go through ToolApi.GetToolList<ToolListCuo> over an AppHttpClient that wraps the signed-in client, using the test-side NoInspectHelper, instead of hand-parsing JSON. That way the assertion covers the exact path the editor uses. I'll compare the pair (copy, "Copy") against (copied.Number, copied.Ident), so that a silent zero for the number fails alongside a wrong ident. The existing database check stays as it is: the copy must have the same row count as the source. I'm passing null for the second GetToolList argument. Whether null is the right default there probably still needs a look.